Tidy up this service class. The helper that keeps the desktop window out of the Alt+Tab list has a misleading "Event" suffix even though it is a plain static method. The focus-colour resource assignments carry redundant casts. Behaviour should stay the same.

The private static helper HideWindowFromAltTabEvent takes a Window, returns early when it is null, and is called from the _desktopView.Loaded lambda. The "Event" suffix suggests it is a handler, but it is an ordinary helper. I'll rename it to HideWindowFromAltTab and update the Loaded call in the same edit. The method is private and no other file changes, so that call is probably the only reference, but I'll search the file for any other use before building.

In the focus-colour setter, the results of BrushConverter.ConvertFromInvariantString and ColorConverter.ConvertFromString are cast to SolidColorBrush and Color before being stored in Application.Current.Resources. The indexer takes object, so the casts add nothing to the assignment. One real difference: the explicit SolidColorBrush cast would throw InvalidCastException for a string the converter turns into some other Brush type, and the existing catch handles it. Without the cast, that value is stored as is. Ordinary hex strings convert to a SolidColorBrush either way. A test should check that a valid hex string still puts a SolidColorBrush under "FocusBrush" and a Color under "FocusColor", and that an invalid string still reaches the catch.